The selection forms, including the Personen form, still refer to the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird .NET client, whose types live under FirebirdSql.Data.FirebirdClient. Until the forms refer to that namespace they will not build against the new client. The forms should build and run on the current provider with the same behaviour as today: grid loading, the delete check against bookings, and deleting a person. This matters because the old provider is being dropped.

This form spells out every Firebird type with its full name instead of importing the namespace. That covers the connection fbCon, the data adapter daGrid, the commands comGrid and FbCommand2 to FbCommand4, and the local command and reader in btnLoeschen_ItemClick and CheckDelete. All of them are written as FirebirdSql.Data.Firebird.Something. The FbDbType.Integer parameter type used for the @ID parameter is qualified the same way. None of these names resolve once the project points at the newer client, whose types sit under FirebirdSql.Data.FirebirdClient.

The class names stay the same in the new client: FbConnection, FbCommand, FbDataAdapter, FbDataReader and FbDbType. Only the namespace prefix changes. So I rewrite each qualified reference to the new namespace and leave the identifiers, SQL text and logic as they are. I could add a using directive and shorten the names; the Kommentare form has such an import but still writes its names in full. However, InitializeComponent is designer code, and the designer writes fully qualified names, so shortening them there would be reverted the next time the form is saved in the designer. Changing the prefix in place keeps the designer output stable and keeps the change easy to review.

The other select forms need the same treatment, and each is written in a slightly different style. The Maschinen form uses plain full names. The Kommentare form has a using FirebirdSql.Data.Firebird directive, which must be switched as well as its qualified names. The Naehrstoffe form writes global::FirebirdSql.Data.Firebird, so a search for the bare prefix has to catch the global:: form too. Any file I miss with a stale using directive will fail to compile.

I am not changing behaviour in this pass, but I still need to check how the newer provider handles the calls this form makes. CheckDelete creates a command, sets CommandText, calls Prepare, and only then adds the @ID parameter before ExecuteReader. Later it clears the parameters and adds @ID again for a second query. The delete path also runs its DELETE through a reader. I need to confirm that the new client still accepts named @ID parameters added after Prepare, and that it allows a reader to be opened for a non-query statement. If either differs, that is a separate fix, not part of the namespace rename. The FbDbType.Integer member also needs a quick confirmation that it exists under the same name.

Beyond the source files, the project references must point at the new client assembly instead of the old one. The app.config, connection strings and any DbProviderFactories registration still need a look, because connection string keywords may differ between the providers. Any Crystal Reports datasets bound to the old provider should probably be checked as well.

For testing, the first thing to pin down is that the solution builds with no references to FirebirdSql.Data.Firebird left anywhere. After that, a check against a real database should cover several cases. The Personen grid should fill through daGrid. CheckDelete should return false for a person who has rows in BUCHUNGEN_PERSONEN and true for one who has none. Confirming the delete of an unreferenced person should remove exactly that row. Running the same checks on the Maschinen, Kommentare and Naehrstoffe forms would catch any file the rename missed.